The id lookup methods on CMapInfo, such as FindIcon, FindInfoBox, FindMarker, FindEffect, FindLight, FindIndicator, FindWall and FindShape, are written in a roundabout way. Each declares a local outside its loop and copies the loop variable into it before comparing ids. This adds noise and makes the eight near-identical methods harder to read and maintain. I want them tidied so that each loop works on its own iteration variable directly. Behaviour must not change: each method still returns the first item whose id matches, or null when none does.

Right now every Find method on CMapInfo follows the same pattern. It declares a typed local such as CMapIcon mapIcon ahead of the loop and iterates over the collection with an s_-prefixed variable. Each time round it assigns that variable to the outer local, then tests mapIcon.id against p_id and returns the local on a match. The same shape repeats for icons, infoboxes, markers, effects, lights, indicators, walls and shapes. The fall-through after the loop sits in lines I'm not changing, and the summary comment says it returns null.

The extra local does nothing. It is assigned on every pass, read only inside the same pass, and never used after the loop. The s_ name plus the copy is just indirection. Nothing needs the last visited element to outlive the loop, so the cause here is redundancy, not a bug.

The fix is to declare the foreach variable under the name the body already uses, mapIcon, mapInfoBox and so on, and drop the outer declaration and the copy. The comparison and the return statement then stay exactly as they are. Keeping the existing names means the body doesn't change, which keeps the edit small and easy to check. I considered merging the eight methods into one generic lookup, or using a LINQ FirstOrDefault. Either would change the method shapes and may require the item types to share an interface for id. That is a bigger refactor than this cleanup calls for, so I leave those alone. The same tidy-up fits nearby code too: a CMacro loop that copies s into macroLine before writing it, and a CVisualAidFormMgr method that stores a result only to return it. Both get the same treatment.

Behaviour should be identical. Iteration order is still whatever the collection enumerator yields, so the first match still wins. A null collection would throw in the foreach both before and after. If a collection can hold null elements, reading .id throws in both versions too, so nothing shifts there. Since the loop variable is now the returned value, there is no chance of handing back a stale element.

A test should pin down that each Find method returns the first element with the requested id when duplicate ids exist. It should also check that each returns null when no id matches or the collection is empty. Running that across all eight collections guards against a slip in one of the repetitive edits.